A photo's effect list is lost when the document is saved and reopened. Each effect is a plug-in with its own settings, and whether the effect applies at all can be toggled. Today none of this survives a save, so users must rebuild every filter chain by hand. Each effect should be written to the document with its plug-in and its settings. On load, the effect should come back with the same values and the same on/off state. If the plug-in can't be found, including in the program's Plugins folder, that effect should be skipped quietly rather than failing the whole load.

An Effect wraps a plug-in instance, held in _plugin and built from a Type, along with an _isEnabled flag whose setter raises PropertyChanged for "IsEnabled". It has no way to turn itself into document data and back. The document format around it is XML, with entities writing attributes onto an XmlElement. So the natural step is a pair on Effect: an internal Save that takes an XmlElement, and an internal static Load that builds an Effect from one. The owning photo code can then call these per effect. That caller still needs a look, since the effects collection has to iterate them on save and add non-null results on load.

For identity I write the type's FullName plus the assembly's simple name, not the AssemblyQualifiedName. A version or public-key change would otherwise break old documents. Type.GetType with that string only works if the assembly is already loaded or resolvable. Plug-ins are probably loaded from a Plugins folder next to the entry assembly, so on failure I split at the first comma. I look for the assembly-name.dll under that folder, LoadFrom it, and fetch the type by name. If there is no comma, the file is missing, or the type is absent, I return null so the caller drops the effect. One thing to keep in mind is that the path is combined from Substring(comma + 1) before the comma check. With no comma that yields the whole string, which is harmless because the comma test still returns null.

The parameters to save are exactly those the UI edits. These are the public static DependencyProperty fields carrying ArgumentAttribute, the same marker LetteringEntity uses. I include inherited ones via FlattenHierarchy and skip read-only properties, since SetValue would throw. Values go through XamlWriter.Save and XamlReader.Parse. That handles brushes, colours and collections without a per-type converter, at the cost of verbose attributes. Non-DependencyObject plug-ins only get Type and IsEnabled. On load, only attributes that are present are applied, so new parameters keep their defaults. I treat IsEnabled as true unless it is exactly bool.FalseString, which makes a missing attribute mean enabled.

Tests should round-trip an effect with non-default argument values and a disabled flag, and check that the values and the flag come back. They should also check that an unknown type string yields null, and that an element without an IsEnabled attribute loads enabled.